Two stale-state bugs need fixing. When the hanger-data table is filled from a CAESAR II source that has no hangers, rows from an earlier fill stay in CII_HGRD_TBLs, so old hangers appear as if they belong to the current model. Separately, when the Project Spec DB is found to be in the superseded format, the user is warned that it cannot be used, yet the connection is still handed back and used. Both cases should leave nothing behind: an empty hanger table, and no usable connection after that warning.

In TableFill_CII_HGRDATA_FROM_CII the early return for nOHGRS == 0 runs before the table is cleared. The comment even admits that old rows survive. Callers that read CII_HGRD_TBLs after a fill with zero hangers will probably see the previous model's hangers. I could clear inside the zero-hangers branch, but putting CII_HGRD_TBLs.Clear() at the very top is simpler and covers every path, including the normal rebuild. The later blocks write into the rows by index, so I need to check that the rebuild still clears or recreates the rows before those index writes. A test should fill once with some hangers, then again with nOHGRS = 0, and expect an empty table.

In the spec DB check, a count query finds PSIZE values of length 2 other than '-1'. When the count is above 0 it shows the "superseded format" warning but still returns the open connection. I plan to close the connection and set connDB_PrjSpecDB to null inside that branch, so the method returns null. Throwing an exception would hit the catch below, whose behaviour I still need to read, so the explicit close is clearer. I also need to check that every caller handles a null return and does not dereference it.